SMS reminders built from the SMS format template do not reliably include the text after the last '@' placeholder, and templates with no placeholder at all go through the placeholder handling anyway. Every reminder should contain the full template text, with the placeholders filled in.

When building each reminder Body, the code writes the account's Mobile1 and a comma, then loops over SmsFormst. The loop flag starts as true, so the loop runs at least once even when the template has no '@'. After each pass the flag is reset to SmsFormst.Contains("@"). The comment says any text after the last placeholder gets appended inside the same pass through the space branch. That only works if the trailing text happens to reach that branch. Otherwise the tail of the template is probably dropped, and a template with no placeholder goes through logic written for placeholders.

I want to start the flag from SmsFormst.Contains("@"), so the loop only runs when there is a placeholder. After the loop I append whatever is left of SmsFormst to Body. This relies on the loop body consuming SmsFormst as it goes, so that what remains is exactly the unprocessed tail. I still need to check that the space branch does not already append that tail, or it would appear twice. The comment needs updating to match. Tests should cover a template with no '@', one with text after the last placeholder, and one that ends with a placeholder.